Several local variable names in the shader replacement code say nothing about what they hold. There is `array` for the renderers collected from a game object, `allShaderBundle` for the single bundle in the loop, and `value` for the shader looked up by name. Readers have to trace each use to learn what the variable is. I want these locals renamed to say what they contain, with behaviour left exactly as it is, so the code is easier to read and maintain.

In the material-remapping method, `GetComponentsInChildren<Renderer>(true)` fills a local called `array`. It includes inactive children. In the shader scan, the foreach over `allShaderBundles` names each element `allShaderBundle`, which reads like the whole collection and sits very close to the plural name. That element is used five times in the conditional that picks between `LoadAllAssets<Shader>()` and loading each asset name through `LoadAsset<Shader>` and filtering out nulls. In the replace-by-name method, the result of `GetShaderByName` is `value`. It is then null-checked, which logs "Shader not found", and assigned to `material.shader`. I'll rename these to `renderers`, `bundle` and `shader`. They match the types and the existing nearby names such as `renderer` and `materials`. The similar cleanup in the resource loader and the build piece builder follows the same pattern.

This is a rename only. Every use inside each scope has to change together, or the code won't compile. The `!bundle` implicit-bool check in particular has to stay exactly as it reads now. I need to check that `shader` doesn't clash with another local or a lambda parameter in the replace method. The `shader =>` lambda lives in a different method, so it shouldn't conflict, but I'll confirm it. `bundle` sits inside the try and the lambda-free Select, so it's probably fine too. No test targets this directly. Existing behaviour, meaning shaders resolved, warnings logged and inactive renderers remapped, should stay identical, and a successful build is the main check.